If a town spawner object is destroyed while its asset load is still in flight, the shared static count of pending operations never goes back down. Anything waiting for that count to reach zero then waits forever. Destroying a spawner mid-load should release whatever it had counted.

Right now `Start` is a coroutine. After it creates a load request, it increments the static `_operations`, yields on the request, and decrements only after the spawn attempt finishes. That counter is shared by every instance, and per its comment it is meant to show when all loading is done. If the GameObject is destroyed during the `yield return request`, for example on a scene change or when the town is torn down, Unity stops the coroutine. The decrement never runs, and the global count stays stuck above zero.

I want each instance to track how many increments it currently owns, kept alongside the static counter. In `OnDestroy` it subtracts that amount and resets it. A try/finally inside the coroutine is the obvious alternative, but it is not reliable for coroutines that Unity stops, so `OnDestroy` is the dependable hook. On a normal completion the per-instance count is already back to zero, so `OnDestroy` changes nothing. A missing request never increments anything. A test should destroy a spawner mid-load and check that `_operations` returns to its earlier value.